The OSC library cannot be built or used as it stands. An OscTcpClient cannot be created at all: nothing sets up its underlying connection, its cancellation source or its framing. Many of the small function objects behind the UDP server and the TCP client also cannot be created with the values they need. I want the library to compile again. Users should be able to write `new OscTcpClient(host, port)` and get a connected client that can send at once, framing OSC 1.0 size-prefixed by default. Messages sent this way should arrive intact at an OscTcpServer.

Today the OscUdpServer helpers ga, gc, gd, ge, gf, gg, gh, gn and gq are sealed FSharpFunc subclasses. Each holds public fields such as @this, udpClient, computation or e, but none has a constructor that takes them. The same is true of gr and gs on the TCP client side. Any place that builds one of these with arguments has nothing to call, so the project does not compile. Each helper needs an internal constructor that takes exactly its fields, in field order, and assigns them. I am marking those constructors DebuggerNonUserCode, the same way the parameterless IgnoreError constructor is marked, so stepping through with a debugger skips them.

OscTcpClient has the same gap on a larger scale. It declares tcpClient, cts, disposed and mj, but nothing ever fills them in. I am adding one internal constructor over an ITcpClient and an optional FrameScheme. It stores the client, creates a fresh CancellationTokenSource so that later disposal has something to cancel, and sets mj from the option. When no scheme is given it falls back to FrameScheme.Osc1_0, the size-prefixed form. I am adding a comment there, because the fallback is easy to miss.

The public constructor taking host, port and an optional scheme chains to the internal one. It wraps a System.Net.Sockets.TcpClient in TcpClientImpl. That TcpClient constructor connects before it returns, so the client can send straight away, and a refused connection throws from the constructor rather than later. I am keeping the internal constructor on ITcpClient rather than on a concrete socket so that tests can hand in a fake stream.

The static ConnectAsync overloads and SendMessageAsync currently build helpers named gw, ha and ij. I am pointing them at ConnectToAddress, ConnectToHost and SendMessage instead, which are clearer to read at the call site. Those classes have to exist with constructors that match these arguments: host, port and frameScheme for the two connect paths, and this plus msg for sending. I still need to confirm that and remove any old definitions so nothing is left dangling. SendMessageAsync keeps its Delay, so no framing or writing happens until the async is run, and each run sends again.

The default has to agree with the server. OscTcpServer also defaults to Osc1_0, and its ReadFrameAsync reads a 32-bit size and then the body for any scheme whose tag is not 1. For Osc1_1 it reads SLIP frames: 0xC0 marks a frame end, 0xDB 0xDC stands for 0xC0, 0xDB 0xDD stands for 0xDB, and an empty frame between two end bytes is skipped. The client's writer must produce exactly those forms, so I need to check the SendMessage path for both schemes, especially payloads that contain the end and escape bytes.

Tests should pin down a full round trip over a real socket on a free port, in both schemes. The message should carry every atom kind, including a blob that holds 0xC0 and 0xDB. A client built without a scheme must be read correctly by a server built without one. I would also add a UDP round trip, since the UDP server helpers gain constructors too. Each test should wait for the dispatched message with a timeout, so a framing mismatch fails the test instead of hanging it.